On devices whose system locale uses a comma as the decimal separator, the game data tables misread decimal values like "0.5". Parsing either fails or gives wrong numbers. Data-table parsing needs to produce the same values on every device, whatever the locale.

In AchieveTable the loader calls double.Parse on the AchieveClearValue cell with no format provider. That means it uses the thread's current culture. The table data is presumably authored with '.' as the decimal separator. Under a culture such as German or French, "1.5" either throws a FormatException or, since '.' is the group separator there, probably comes back as 15. Either way the table loads wrong, and only on some players' phones.

The fix is to pass CultureInfo.InvariantCulture to the floating-point parse. I'm choosing that over setting the thread culture once at startup, because a global setting would also change how the UI formats text. I'll leave the int.Parse calls alone; they see no decimal separator, though the same approach would suit them. The same pattern shows up in CharTable, SkillTable, LabBuffTable, CommonTable and ChapterItem, so I'll fix those too. Other float.Parse and double.Parse sites still need a sweep. A test should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5.